In the home screen a user has no way to move a fax from the fax list into one of their folders. Folders can be created and renamed, but they stay empty unless faxes can be filed into them. Separately, when a user opens an unread fax it looks read locally, yet the server is never told. The next time faxes load it shows as unread again. Users want to pick a fax and a destination folder and move it there, with a clear message if the move fails. Opening a fax should mark it read on the server as well.

Right now HomeViewModel exposes commands to open a fax, search, and create or rename folders. It has no notion of which fax is selected and no command that files a fax into a folder. OpenFax builds a DisplayFaxViewModel, calls Initialize with the fax id and service key, and sets fax.IsRead to true. That flag only lives in the view model, so the read state is lost whenever the list is reloaded from the service. _faxService has a MoveFaxToFolder that takes a list of fax ids, a folder id and a service key, and an UpdateFax that takes the service key, the fax id and a read flag. The screen just doesn't call either one.

For the move, I'll add two bindable properties: SelectedFax, tied to the fax list's selection, and MoveTargetFolder, for the chosen destination. Both use SetProperty like the existing properties. A MoveFax command acts on them, so the view can bind a folder picker and a button without passing a command parameter. MoveFax returns quietly if either property is null, and also if the folder isn't Droppable, because some folders can't hold faxes. It sends a single-item id list and the fax's own ServiceKey. If the response is null or not IsSuccess, it shows the server's message through MessageBoxService, falling back to a "MoveFaxFailedMessage" key, and stops. On success it calls LoadFolders again so the list and folder counts update. Like the existing handlers, it is async void, because RelayCommand takes a synchronous Action.

For the read state, OpenFax should call UpdateFax only when the fax was unread. That avoids a server call on every open of a fax already read. The call is fire-and-forget so showing the fax isn't delayed. The downside is that a failure goes unnoticed and the local flag stays true. I accept that for now, though someone should still check whether UpdateFax can throw rather than return a failure response.

Tests should check that MoveFax calls nothing when the fax or folder is missing, or the folder isn't droppable. They should check that a failed response shows a message and skips the reload, and that a successful move reloads folders. For OpenFax, UpdateFax should be called once for an unread fax and not at all for one already read.